The data grid custom control no longer builds against the current shared code. It refers to names that the rest of the UI layer does not use:
- a sizing option on the pixel helper,
- a button option on the bold message box,
- the old freeze-state values.

Because of this, the project cannot be compiled or run. The control should use the same vocabulary as the rest of the UI. Column auto-sizing, the copy confirmation dialog and table freezing should all keep behaving as they do now. The project needs to build again so the table view can be used and tested.

The control sizes columns by measuring text with `g.MeasureString` and adding a margin. The row-number column gets 5 units and each header gets 25. The margin is converted through `FunctionUtils.GetPixel` with a named argument `isCal: true`, and the row-number column's final width goes through `GetPixel` again. The copy handler wraps a Yes/No `MessageBox` in `new BoldMessageBox(singleButton: false)`. Freezing toggles between `FreezeTableViewType.NotFreeze` and `FreezeTableViewType.FreezeDisplay`. These calls all use named arguments and enum members, so any mismatch with the declarations is a compile error, not a runtime surprise.

The cause is that the control has drifted from the code it depends on. The neighbouring files already speak a different vocabulary:
- `ComplementForm` now calls `FunctionUtils.GetPixel` and the other helpers through the class.
- `FunctionUtils` becomes a static class with extension methods.
- The other parts of this control restore a saved freeze with `FreezeTableViewType.Column` and compare against `FreezeTableViewType.Cancel`.

So the enum's working members are probably `Column` and `Cancel`. The pixel helper's flag is probably `YAxis`, and the message box option is probably `onlyButtonOk`. I still want to open each declaration to confirm the exact spelling before touching the calls.

I could add aliases or overloads back into the shared code so the old names keep compiling. That would leave two vocabularies for the same idea, and it means editing helpers other screens rely on. Renaming the call sites keeps one meaning per name, and the logic of the control stays exactly as it is. The mapping is direct:
- `NotFreeze` becomes `Cancel`, in the toggle check, the switch case, the stored state and the final save condition.
- `FreezeDisplay` becomes `Column` in the same four places.
- `singleButton: false` becomes `onlyButtonOk: false`. That still asks for a dialog that is not limited to an OK button, which is what a Yes/No prompt needs.

I need to be careful with `YAxis: true`. Column widths are horizontal, so a helper that scales by a vertical factor could differ from the intended behaviour on displays whose horizontal and vertical DPI differ. On the usual square-pixel displays the result should match. I'll check how `GetPixel` uses the flag so that swapping the argument name doesn't quietly change the scaling. The freeze toggle has its own edge case. `HandleTableViewFreeze` treats `Cancel` as "not frozen" and anything else as frozen. So the initial value of `_cellSelectedFreezee.FreezeTableViewType` matters: if it defaults to a member other than `Cancel`, the first click would unfreeze instead of freeze. That default still needs a look.

The remaining guards keep their meaning:
- Freezing requires `ColumnIndex` greater than 0 and less than `Columns.Count`, because index 0 is the row-number column.
- Unfreezing runs only when `ColumnIndex > 0`, and it unhides every column below the saved `FirstDisplayedColumnIndex` before that index is cleared.
- After either case, `ResetPositionSortIcon` runs whenever the type is `Column` or `Cancel`. Saving the setting still depends on the separate flag, which is false when a stored freeze is restored from `_paramsTable.FreezeColumnIndex`.

Any other references to the old member names elsewhere in the project must move at the same time, or the build still fails.

To verify, I'll check that the project compiles and then exercise the control. The tests should pin down these behaviours:
- Selecting a column past index 0 and freezing hides the columns before the first displayed one and marks that column `Frozen`.
- Toggling again restores visibility.
- Freezing with column 0 selected does nothing.
- Reopening a table with a saved freeze index re-applies it without re-saving.
- The copy prompt shows Yes and No with No as the default, so Enter copies without headers.
- Column widths match what they were before at normal scaling.